Several portal tests submit forms that the page the user is looking at never offers. One test unlinks Microsoft on an account that was never linked, and another cancels a mail that is already cancelled. The Security tests also post Accept and RestoreTest to a plain view of the page. Those requests cannot come from a real click. The tests should submit only what the page actually renders. The "already done" cases should be modelled the way they really happen: from an older tab that still shows the earlier state. The tests then check real user paths, and the server's guards for stale pages stay covered.

Today the access tests call PortalFactory.PostFormAsync against a URL with a handler name and trust it to reach the handler. The Microsoft-off test reads "Not linked to a Microsoft account." on /Account and then still posts UnlinkMicrosoft. It expects a redirect and the "Your account was not linked" message. The Messages test does the same with a second Cancel on a mail it has just cancelled. The Security test posts Accept and RestoreTest to bare "/Admin/Security". No user can do any of this. An unlinked account has nothing to unlink, and a cancelled mail has no waiting row to cancel. The Accept and RestoreTest forms are probably only on the page once a check is run with "now=1".

The need is to have the helper behave like a browser. That means fetching the page and posting the form it shows for the handler. I expect the helper to enforce this, so these tests would stop working against the stricter version, and I'll check how it decides a form is present. I don't want to drop the "not linked" and "already sent or cancelled" checks. The server still has to answer a stale tab sensibly, and that is the real way those messages appear.

So I model the stale tab directly. In the Microsoft-enabled test I keep the /Account HTML while the account is still linked as `linked`, and assert "bram@office.test" on it as before. After the normal unlink and the "no longer linked" message, I post UnlinkMicrosoft again using that earlier HTML through a helper that takes already-rendered page content. That is exactly the second tab the user left open. The Messages test does the same with the outbox page it loaded while the mail was still waiting. I considered other routes. Leaving the unlink assertions in the Microsoft-off test would keep an impossible path. Seeding a linked state in that test would just repeat the enabled test. The enabled test already goes through linking, so it is the natural place.

For Security, I add a `checkedNow` constant for "/Admin/Security?now=1" and point all four posts at it. Those are the empty-reason Accept, the real Accept, and the two RestoreTest posts. The first GET of plain "/Admin/Security" stays as a simple 200 check. The empty-reason post should still redirect rather than error. I assume the handler names and form fields are unchanged by the query string, and that the posted URL only affects which page the helper reads the form from. I'll confirm that the POST target is the form's action and is not hurt by the query.

On edge cases, `linked` has to be captured before the first unlink. Otherwise the helper would read a page with no unlink button, and the stale scenario would be lost. The second unlink must still come back as a redirect, not a 400 or an exception. The follow-up GET must show "Your account was not linked to a Microsoft account.", so the handler has to handle "already unlinked" without throwing. Anything else that posts hidden or state-dependent forms through the plain helper will need the same review. The Messages test is the other one I know of.

The tests should pin down three things. Posting from a stale page gives a redirect with the friendly "not linked" or "already sent or cancelled" message. The rest of the flow still works afterwards: the MicrosoftOnly setting is still stored as "true". On the Security page, the accepted-risk and restore-test keys are still written to Settings, including the key ending in "owners".